The PFD test host can only put a bare PFDMainForm in a plain form. The start's real MainWindow, which answers the flowsheet's events with its editors, zoom label and drag-zoom and pan menu items, therefore goes untested. Tests should be able to host the diagram inside the real start window and drive its toolbar items. That way the zoom-label and menu-check behaviour, and the editors opened on flowsheet events, are checked as users see them.

Today PfdHost always builds a plain 800×600 Form, creates a new PFDMainForm docked to fill it, shows it and pumps events. Nothing ever handles the flowsheet's events the way the start does. So tests call Pfd.DragZoomClick or PanModeClick directly and can't check that DragZoomItem or PanItem stay in sync, or that ZoomLabel shows a restored zoom. I'll add an optional asStart flag, defaulting to False so existing tests are untouched. When it is set, Window becomes a new MainWindow and Pfd is taken from its PFDMainForm1 rather than built fresh. Window then has to be a plain ReadOnly field assigned in the constructor. A Start property casts Window to MainWindow; it only makes sense when asStart was used.

The case is still created and filled before the window is built, so MainWindow's constructor sees the filled case. That matters for restored zoom: MainWindow probably has to push the manager's current zoom into its label itself, because the event fires before its handler attaches. Tests should pin down that clicking DragZoomItem checks it and a finished drag unchecks it. They should also check that a click on a node leaves pan mode with PanItem unchecked, and that a fresh MainWindow shows the stored zoom.